In the test scene that the host builds, the killer controller cannot respawn players after they die. A local hero killed there stays dead, and the auto-revive flag is never cleared. Player death and auto-revive should behave in the built scene as they do in the real game, and tests should be able to check that.

The scene builder makes a PanelGame_KillerController and wires up its victory controller and statistics observers. It leaves netDataKillerPlayer_prefab and netDataKillerPlayerIA_prefab unset. Those prefabs probably drive the death and respawn timer for human and AI players, so with them empty no timer gets spawned and nothing ever revives anyone. I'll build each as an object under the killer's transform. Each needs a NetworkIdentity, since the controller probably spawns them over the network. I'll deactivate both so the templates never run as live timers themselves; only the spawned copies should. I'm using a loop typed as NetDataKiller because both need the same treatment.

The game tests should pin the timing down. After Death(0) with auto-revive triggered, the player should be alive again and triggerAutoRevive false within 2.5 seconds. Without auto-revive, the player should still be dead after 3 seconds and alive after 6.